The printer's progress UI no longer builds against the printer objective: it hooks events and reads a state field that the printer no longer exposes under those names, and it cannot resolve the print state enum. The bar should again fill in step with the print's progress while printing, matching the printer's synced progress and state notifications.

Today `Init` subscribes to `ePrintProgressChanged` and `ePrintStateChanged` on the `ObjectivePrinter`. The progress listener checks `currentPrintState` and sets `fillAmount` to `arg0 / arg1`, clamped, which treats its two floats as a current value and a total. The printer now raises `ProgressChanged` and `StateChanged` instead, and exposes the current state as `State`. The enum is now nested as `ObjectivePrinter.EPrintState`, so I'll add a using alias rather than qualify every mention in the listener signatures. The progress event probably passes the old and new normalized progress, like the SyncVar hooks on the HDD reader, so dividing one by the other would be wrong. The fill should be the new value, clamped with `Mathf.Clamp01`.

The Printing gate stays, so the bar is not updated while jammed or idle. Other listeners of the old event names still need a look. A test should check that a progress change of 0.5 while Printing sets the fill to 0.5, that values outside 0 to 1 are clamped, and that changes in other states leave the fill alone.